Looking up a role's type from its 64-bit code gives wrong values. Any bits above the role-type field leak into the result, so many codes map to undefined role types. The lookup should read only the four role-type bits, in bits 24 to 27, so callers get a valid RoleType.

Right now GetRoleTypeByCode shifts the full ulong left by 4 and then right by 28. That drops bits 60 to 63 and everything below bit 24, but it keeps bits 24 through 59. So anything in bits 32 to 59, such as an id or index, ends up in the cast to RoleType. The current comment says bits 32 to 59 are kept and that code 0x0000000100000000 gives 1. That is wrong even on its own terms: bit 32 lands at position 8, which gives 0x100.

The role type is a 4-bit field at bits 24 to 27. I cast the code to uint first, so the same shift pair works on a 32-bit value. The left shift by 4 clears bits 28 to 31, and the right shift by 28 leaves only bits 24 to 27. A mask-and-shift would also work, but keeping the existing shift form keeps the change small. The comment needs rewriting with a correct example. Tests should pin that 0x0000000001000000 yields 1, that high-half bits and bits 28 to 31 are ignored, and that 0x0F000000 yields 15.